In UnicalUIToggleSectionBehaviour, some local variables have names that say nothing about what they hold: gameObject in the section loop, and component, component2 and component3 for the table lookups. This makes the toggle and reposition logic hard to read and maintain. Give these locals descriptive names without changing behaviour.

The behaviour loops over _unicalListSections and passes each entry to handleSection. The loop variable is called gameObject, which reads like the inherited property of the same name, and that is confusing. Later, inside a delegate, it looks up ExtendedUITable, MissionsUITable and UITable with base.GetComponent. It sets repositionNow on each one that is not null, but the locals are numbered component, component2 and component3. I want each name to carry its meaning: section for the loop item, and extendedTable, missionsTable and table for the three lookups.

This is a pure rename. I keep the null checks, the order of the lookups, the delegate structure and the SpringPanel call exactly as they are. I considered collapsing the three lookups into a shared helper. I'm not doing that, because the types may not share a common base that exposes repositionNow, and a helper would go beyond a readability cleanup. The locals are scoped to their own blocks, so nothing else in the file or project has to change. No new test is needed beyond confirming that the code compiles and that sections still toggle and tables still reposition.